In the z/OS subroutine editor, the "no explicit CCSID" value is treated inconsistently. The enumeration's member for "use the database default" is now called Default, not None. The return-value and cast-from CCSID handling still refers to the old name, so these cases are out of step with the parameter validation that sits beside them. The wanted outcome is that a return or cast type left at the default emits no CCSID clause in the generated RETURNS text, and that any explicit choice is still written as " CCSID <value>". Stale imports in the file should also go.

Right now the return-type and cast-type text builders add " CCSID " plus the enum name whenever the type's translator supports attribCCSID and the chosen value is not CCSIDEnum.None. The backing fields retCCSID and castCCSID are also initialised to CCSIDEnum.None. The "unset" member of CCSIDEnum is moving to Default, probably because the value really means "defer to the database" and is not a missing value. The validation code in the companion editor file now compares ParamCCSID, ParameterCCSID and RetCCSID against CCSIDEnum.Default, so this file has to match or it won't agree with it and may not build.

The simplest fix is a straight rename of the sentinel in the four places it appears: the two "is it set" checks and the two field initialisers. I'm not adding a separate "is explicit" flag or making the fields nullable. The enum already carries the sentinel, and the neighbouring validation treats it the same way, so one convention across the editor is better than two. While I'm here I'm dropping the using directives for Quest.Toad.Trl.Utils, Quest.Toad.DB2.Utils and Quest.Toad.Doe.Utils, which this file probably no longer needs. I still need to check that nothing in the file resolves through them before removing them.

Any other code that still refers to CCSIDEnum.None needs a look, for example combo-box population for cbxRetCCSID or the parameter property classes. Serialized or persisted values that stored the old name also need checking. A test should confirm two things for both return and cast types. First, a freshly constructed object produces no CCSID clause. Second, setting an explicit value such as ASCII, EBCDIC or UNICODE (whatever the enum defines) on a type that supports attribCCSID produces " CCSID " followed by that value's name.